The scenario greenhouse gas report's overall Total comes out wrong. It adds N20Total, which is not in CO2-equivalent units, to the methane total and the other emissions. This mixes units, so the headline figure that users compare across scenarios is misstated. The Total should be built only from CO2-equivalent nitrous oxide figures.

Right now scenarioGreenhouseGasReport.Total is the sum of MethaneTotal, N20Total and Emissions.Total. It is assigned after the methane, N2O and Emissions.Total accumulation, as the comment requires. The trouble is that N20Total is not expressed as CO2-equivalent. The per-source fields N20EmissionsExcreta, N20EmissionsEffluent, N20EmissionsFert and N20EmissionsInDirect are. So the total adds one quantity that is in a different unit from its neighbours. I could convert N20Total inline with a factor, but that would repeat a conversion that is probably already applied when the per-source fields are filled in. It could also drift from them. Summing the four CO2-equivalent fields directly avoids that.

The assignment has to stay in the same position, after all the accumulation, or it will read stale per-source values. I'm updating the comment so it says which N2O fields are used and why. I should also check that these four fields together cover every N2O source that goes into N20Total, so nothing is dropped. I should check whether anything else reads N20Total thinking it is CO2-equivalent. A test should build a scenario with known excreta, effluent, fertiliser and indirect N2O. It should then assert that Total equals the methane total plus those four CO2-equivalent values plus Emissions.Total.